The IP-address column comparer in the list view works, but its local names are hard to read: ipO1/ipO2, addrp1/addrp2, and hex1/hex2 for what are raw byte arrays, not hex strings. Anyone reviewing the IPv6-aware ordering has to decode these names first. Rename them so the intent is obvious, with the sort order left exactly as it is.

The comparer parses both cells' text with IPAddress.TryParse and then orders the rows. Unparseable rows compare equal to each other. A parsed row sorts before an unparsed one. The rest are ordered first by address byte length, so IPv4 comes before IPv6, and then byte by byte until the first difference. The logic is fine. The problem is the names: "hex" suggests strings, "ipO" is unclear, and "addrp" hides that it is a parse-success bool. I'm renaming to address1/address2, parsed1/parsed2 and bytes1/bytes2, and keeping the out-variable declarations as they are rather than switching to inline out var. That way this stays a pure rename and avoids any question about the language version the project targets.

Nothing observable may change. The three-way branch on the parse flags, the length difference, and the early break in the byte loop all stay exactly as written, and the existing comments still describe the behavior. The property-filter code alongside this gets the same kind of cleanup: its visibleFlag really meant hidden, and a reused ni covered two attribute types. If there is a test, it should pin the ordering. It should check that unparseable text sorts after parsed addresses, that two unparseable rows compare equal, that IPv4 sorts before IPv6, and that same-family addresses order by bytes, not by string (for example 10.0.0.2 before 10.0.0.10).